The 3D proximity-space view has two problems. The refresh timer fires, but the docked GL view, which paints the frame, never redraws, so the scene looks frozen. Separately, dragging the view straight up or down to ±90° incline makes the camera flip or the scene vanish. The view should keep repainting on the timer and stay stable at any drag.

The tmrRefresh_Tick handler calls Invalidate() and then Update() on the control itself. Plain Invalidate does not invalidate child controls. The frame is painted by the docked GL view child, so each tick repaints only the parent surface and the scene never refreshes. Passing true to Invalidate also invalidates the children and fixes this. I prefer that to reaching into the view field and invalidating it directly, because the timer stays unaware of which child does the drawing. The existing Update call then flushes the pending paints.

In the drag handler, incline is set from the original angle plus the vertical pixel delta and clamped to [-90, 90]. At exactly ±90° the eye-to-centre direction is parallel to the up vector, so gluLookAt has no sideways axis and the view degenerates. I narrow the clamp to [-89, 89] rather than change the up vector near the poles. That keeps the one-degree-per-pixel rule, and azimuth stays unbounded. The comment example also changes: 60° plus 40 px down now gives 89. A test should drive view_MouseDown and view_MouseMove and check that incline follows the drag and stops at 89 for a large downward move.